When importing mining-right or exploration-right coordinates from a report file, some validation failures leave the database transaction open. This happens when the XML file has no coordinate information, or when a plain report file reads back empty. The method returns the failure message but never closes the transaction. That can leave locks or half-finished work behind on the shared connection. Every early failure return should roll back the transaction. The `using CalcBlock` import also needs to resolve to the `PointDb` type in the project's business namespace.

In the import paths for the 采矿权 and 探矿权 files, a transaction `trans` is already open when each validation check runs. The XML branches call `GetCK_XMLCoordinate` and bail out if `cord.Length == 0`. The text branches call `UT_LAND_MR.ReadFile` and bail out if `stringCoord.Length == 0`. In all four places the method just returns the Chinese error string, so `trans` is never closed. Elsewhere the code pattern is `Close(true)` on success and `Close(false)` on failure, the same as the `try`/`catch` in the new-project dialog. So the fix is to call `trans.Close(false)` right before each of these early returns, wrapped in braces because the `if` currently has a single-statement body. I'm not restructuring into try/finally, because the later `try` blocks probably already close the transaction on their own paths, and a blanket finally could close it twice. One subtlety: in the 探矿权 XML branch, `SavePointsStr(cord, projId)` runs before the empty check, so on rollback whatever it wrote through the transaction is probably discarded too. Whether it writes through `trans` still needs a look.

Separately, `using CalcBlock;` becomes an alias, `PointDb = BuildLandBusiness.CalcBlock.PointDb`. This is probably needed because `CalcBlock` now lives under `BuildLandBusiness`. Other uses of `CalcBlock` types in this file need checking. A test should feed an empty or coordinate-less file and assert that the returned message matches and that the transaction is closed without commit.